The score tally screen (player level scores, session score and total) no longer fades properly with its screen transition. The grey text and its dark drop shadow take their alpha from TransitionAlpha, but while the screen transitions on or off the text does not fade the way it should; it pops in or looks wrong instead of fading smoothly with the slide. The text should fade in and out with the screen again, with the shadow under the glyph, and match the other screens that draw faded text and popups.

The draw routine builds a grey colour, storetColor, as new Color(150, 150, 150, TransitionAlpha), and for every character draws two strings: a shadow in ScreenManager.Font using new Color(50, 50, 50, TransitionAlpha) offset by one pixel, then the glyph in Font2 on top. It does this for each label and value: level score, session score and total, for each column. All of it sits inside a plain ScreenManager.SpriteBatch.Begin(). The intent is plain: alpha follows the transition, so the tally fades with the slide.

That intent rests on the colour's alpha channel alone controlling opacity. The default Begin blends as if colours were premultiplied, which means a colour like 150,150,150 with a small alpha is not treated as faint grey. The RGB stays at full strength, so the text keeps showing while alpha only changes how much background shows through. That is why the fade looks broken. A second risk is which Color constructor a byte alpha beside int literals selects. If a float overload were chosen, 150 would clamp to full intensity and the text would go white and opaque.

I can fix this in one of two ways. One is to keep the default blend and premultiply every colour myself, scaling the RGB by the alpha for each shadow and glyph colour. The other is to begin the batch with BlendState.NonPremultiplied, so the existing straight-alpha colours mean what they say. The code already builds every colour with a straight alpha, and the fading popup and the other score-drawing screen need the same fix. So I am switching the blend state to SpriteSortMode.Deferred with BlendState.NonPremultiplied and leaving the colour arithmetic alone. Deferred keeps submission order, so each shadow is still drawn before its glyph and the glyph stays on top. For the colours, I am casting TransitionAlpha to int everywhere it feeds a Color. That pins the 0–255 integer overload and rules out the float one.

For edge cases, TransitionAlpha at 0 should leave nothing visible and at 255 the text should look as it did when fully on screen. The shadow and the glyph share one alpha, so they should fade together without the shadow outliving the glyph. One concern still needs a look: how the font textures are processed. If the content pipeline premultiplies them, straight-alpha blending could leave dark fringes around the glyph edges, and the font processor setting may need to change to match.

The same pattern, a plain Begin with straight-alpha colours, needs the same treatment wherever it appears. The other tally screen and the popup that fades a texture by TransitionAlpha get the identical change, so every faded element uses one convention. At the same time the pickup enum is moving from Taldadex.Gameplay into Taldadex, and files that import Taldadex.Gameplay drop that using. This file probably does not need it, but if it refers to anything from that namespace, the import would need the same cleanup.

Checking this is mostly visual. Paused mid-transition, the text and its shadow should be visibly translucent grey over whatever sits behind, not bright or solid. At the two extremes the text should be gone and fully drawn. The glyph should sit over its shadow on every row. A quick look at the glyph edges against a light and a dark background would catch the fringing issue if the font textures turn out to be premultiplied.